In AgentGate, the local holding the follow-plan action for an agent proposal is named `promise`. It is not a promise of any kind, so the name misleads anyone reading how suggestions get built. It should be renamed to say plainly what it is, with no change in behaviour.

When AgentGate turns a plan into a suggestion, it builds a fingerprint from the sorted fingerprints of the signals used. It picks a "why" text, either the plan's own or its first two steps joined. It creates a SuggestionAction.FollowPlan for the plan id and passes that, with the title, the why, the value 2, a "Review" or "Start" label depending on whether the tier is Never, and an "agent-" kind tag, into the suggestion constructor. The FollowPlan value sits in a local called `promise`. That reads like an async or future concept and hides the fact that it is simply the action the suggestion will carry.

I'll rename it to `action` to match its type, SuggestionAction. It is used only once, as a constructor argument, so the rename touches just the declaration and that one use. Behaviour, the fingerprint and the labels stay exactly the same. No test needs to change. Existing tests of the suggestion's action and label should still pass as they are.